The helper calls on Global are inconsistent. The same local player actor is fetched as GetLocalCharacter, GetActorPlayer or GetPlayer, and child lookups go through FindChildInRecursively, GetChildChild or FindChildGameObject. I want PlayerDebuff to use the single agreed helper names, in line with the other gameplay scripts, so call sites read the same everywhere.

PlayerDebuff reaches the player through Global.GetLocalCharacter() four times, in two code paths. The first is the tick branch, which runs once TimeCount reaches DelayTime / 1000. The second is the setup path, where it finds "HeadDummy" with Global.FindChildInRecursively, falls back to the actor's transform position when no head is found, and parents the Aura to the head or to the actor. PlayerBuff has the same block, and the boss states and effects use other aliases for the same things. The goal is one player accessor, GetPlayerActor, and one recursive lookup, FindChildObject, across all of these.

The change here is a rename only. The null checks on head, the position fallback and the Aura parenting stay exactly as they are. I still need to check that FindChildObject searches recursively the way FindChildInRecursively did, or "HeadDummy" could stop being found under nested bones. I also need to confirm GetPlayerActor returns the same actor. The other callers change alongside this, and any leftover uses of the old names need a search before those names are dropped. A quick test should apply a debuff with an aura and confirm it attaches to the head dummy.